When one payment in a bank payment export fails, its error goes to errorList and the loop carries on, but CreateFile still returns true. Callers then treat a file with missing lines as a full success. A partial export should make CreateFile return false, while the remaining payments are still written.

In this exporter, CreateFile wraps each payment in its own try/catch. The catch adds ERROR_FAILEDTOEXPORT plus the exception message to errorList and moves to the next payment. The method then ends with an unconditional return true, so the return value says nothing about dropped payments. The other exporters follow the same pattern, so I am making the same fix in each of them rather than leaving behaviour inconsistent between banks.

I don't want to abort on the first failure, because writing the good lines is intended. I also don't want to make callers inspect errorList. So I keep a local flag, set it in the per-payment catch, and return its negation at the end. The existing early returns and outer failures keep their current results. I also update the comment on the loop.

A test should make one payment throw. It should then check that the other lines are still written, that errorList holds the error, and that the method returns false. When no payment fails, the method should still return true.